Two app test classes each keep their own private copy of the helper that polls the phone screen until some text appears. That helper is needed for work the app runs off the UI thread, such as Task.Run or timers. The copies are identical and will drift apart. Other app tests need the same wait. Provide it once, in the shared test base, for every app test.

The alarm-update tests and the passive-alarm tests each define a private `Until(string text)`. It checks `Phone.Screen()` up to 50 times with a 200 ms sleep between tries. It then reads the screen once more, asserts that the text is present and returns the screen. The two bodies are the same, and only the doc comments differ, one mentioning timers. Each file imports System.Threading only for that sleep. I could keep the copies and add more for new tests, but a single protected method in the base class that already holds `FirstLogin`, `Run` and `Backend` is simpler.

I'll move the method there as `protected` and keep the fuller comment that covers both Task.Run and timers. I'll add `using System.Threading` to the base class and drop the private copies and their now-unused usings. Behaviour must not change: the retry count, the delay, and a final `Assert.Contains` that fails with the last screen. The existing tests that call `Until` should pass unchanged and serve as the check.